In normal play, the radial undo ring shows every segment as used and the undo button is disabled, even when undos remain. During tutorial moves or tutorial bypass it behaves the other way round. Undo should stay available outside the tutorial and be locked only during tutorial moves or bypass.

SetRadialProgress reads the remaining count from GameController.Instance.GetActionsLeft(). It then enters the branch that marks every segment used, disables the button and returns early when the move is not a tutorial move and tutorial bypass is off. That is the ordinary gameplay case, so the count-based states below that branch only run during tutorials. The summary comment also says "outside tutorial moves", so the comment shares the mistake. The fix is to invert the guard: lock the ring when IsTutorialMove() or allTutorByPass() is true. By De Morgan, negating the whole condition turns the two negated checks joined by && into the plain checks joined by ||. I'll correct the comment to match.

The match test should make two moves and undo once. It should then confirm that the action count drops to 1, that the unit returns to its tile, and that the undo button is still enabled for the remaining move. That last check is what the inverted guard used to break.